The "Transfer Fields Mapping" command on an object reference searches page objects. Transfer-fields elements are defined on tables, so the command probably finds nothing useful. The search should run over table objects so users see the actual transfer-fields mappings for the object.

The command builds an ObjectMemberQueryOption with a predicate that keeps only elements where IsTransferFields is true. Every matching element auto-expands, because the auto-expand predicate always returns true. The option is scoped to ObjectType.Page. Transfer fields is probably a table-level concept, so scoping the query to pages likely filters out every candidate and leaves the "Transfer Fields Mapping — {Name}" results empty or wrong. The fix is to set the object type to ObjectType.Table and leave the predicate, auto-expand behaviour and title untouched.

Another option would be to pass both tables and pages as separate query options, but I don't expect transfer-fields elements on pages, so I'll keep a single option. I still need to check whether any other code assumes page scope for PrismFeature.ExploreTransferFields. A test should confirm that the search definition's single query option targets tables and still returns the transfer-fields elements, all expanded.